The quick bar hard-codes six cells everywhere: the icon, count, shown-value and cell arrays, and every loop in Update, Place and Build. If the inventory row width the bar mirrors ever changes, the bar silently stops matching it. It could drop items, or index past the end of its arrays. The bar should always follow the actual row width defined by the slot helper. The placement code should also read honestly: several local names in Place are misleading, and one of them calls the guardian-power panel a health panel. Behaviour at today's width must stay exactly the same.

Right now QuickBar sizes `icons`, `counts`, `shown` and `cells` with a literal 6. The loop in the update path that checks `Slots.At(index, 2)` to decide whether any item is present also counts to 6. So do the loop that refreshes icons, the loop at the end of `Place` that repositions cells, and the loop in `Build` that instantiates `AE_cell` objects. The bar is meant to mirror one row of the inventory grid, and `Slots` already exposes that row's width as `Slots.W`. The magic number is therefore a second, independent copy of the same fact. If the two ever disagree, the arrays no longer match what `Slots.At` can return.

The fix is to size all four arrays and bound all four loops by `Slots.W`. I prefer this to a local constant in QuickBar. A local constant would still be a duplicate that has to be kept in sync by hand. Reading the width straight from the slot helper makes the grid the single source of truth. The arrays are static readonly and initialised once, so `Slots.W` needs to be a constant or at least fixed before QuickBar's static initialiser runs. That is probably already true, but I still need to look at how `Slots.W` is defined before relying on it.

While in `Place` I also want to fix the local names, because they mislead. `hud.m_gpRoot` is the guardian power root, not a health panel, so `healthPanel` becomes `powerPanel`. `root2` is the root's RectTransform, and `rootRect` says that, matching the name `Build` already uses for the same object. `faraway` is the rightmost x of the panel and its texts in the root's local space, so `right` describes it. `viaText` is just the name or cooldown text being measured, so plain `text` fits. I'll update the comment that refers to `faraway` to match. The `float.IsNaN(lastLeft) == false` test becomes a plain negation. None of this changes logic. The corner conversion, the preferred-width half extent, the max against `BarRight + offsetX.Value`, and the half-pixel threshold stay as they are.

For edge cases, the guard that hides the root when no item exists in row 2 now scans exactly the width the grid reports, so a wider row can no longer hide an occupied slot. The worked example in the comment above the repositioning loop gives 90.5 for `left` and 159 for index 4 in column 1. It describes the current layout, and it stays valid only while the width and the row arithmetic in `Build` stay the same. If `Slots.W` changes, the per-index row and column maths in `Build` and `Place` also needs checking, since those may assume a particular split of cells into columns. I also have to make sure nothing else in the file still uses a bare 6 for the cell count.

Nothing outside this file needs to change, since `Slots.W` already exists. The renamed locals are all method-scoped, so nothing else refers to them.

A test should pin down that after `Build` the root holds exactly `Slots.W` cells, named `AE_cell0` up to `Slots.W - 1`. It should check that an item in the last column of row 2 makes the bar visible and gets an icon. It should also confirm that at the current width, placement still puts index 4 at 159 with the default gap when the power panel is hidden. Finally, it should check that moving the panel by less than half a pixel leaves the cells untouched.